The two handlers that keep the global-identifier lookup in step with the unique-object identifier service are still named s2_UniqueObjectIdentifierAdvised and s2_UniqueObjectIdentifierUnadvised. That name is unclear and does not match the other event handlers in this class, such as OnConfigurationAdded and OnConfigurationRemoved. Anyone reading or searching the class has to stop and work out what "s2" means. The handlers should follow the class's existing naming convention. Behaviour, subscriptions and the documentation comment must stay exactly as they are.

In the constructor I subscribe to the identifier service's UniqueObjectIdentifierAdvised and UniqueObjectIdentifierUnadvised events. The advised handler computes a SerialInfo key through IBusAccessManagerInternal.GetSerializationInfoInternal and stores the affected object in globalIdentifiedObjects under that key. The unadvised handler recomputes the key the same way and removes the entry. The logic is fine. The only problem is the unclear "s2_" prefix, which sits next to handlers that use the On-prefix style.

I'll rename both handlers to OnUniqueObjectIdentifierAdvised and OnUniqueObjectIdentifierUnadvised and update the two subscription lines to match. The methods are private, so any other reference should be inside this class, but I'll still search for the old names to be sure. Reflection or string lookups of those names elsewhere in the solution seem unlikely but are worth a quick check. I could also have turned the handlers into lambdas, but named methods keep the existing doc comment on the unadvised handler in place. That comment warns that the key must serialize to the same global identifier it had when it was advised, or the entry stays behind.

I'm not touching that caveat. If an object's serialization changes between advise and unadvise, the stale entry still remains, and that is a separate concern. Nothing here changes behaviour, so a compile plus the existing tests should be enough. If a test exists, it should pin down two things: advising an object makes it resolvable through globalIdentifiedObjects, and unadvising it removes the entry.